Database settings read from a VDF output come back in the wrong variables: the password lands where the database name or user is expected, so connections get built with scrambled credentials. Server, database, user and password should each come back in their own slot.

ParseDBOutput hands its results back through ByRef strings. It currently orders them server, password, database name, user, then provider and the integratedSecurity flag. The body assigns to these by parameter name, so the parsing itself is probably fine. The trouble is at the boundary. All four are plain Strings, so a caller that passes them in the natural order (server, database, user, password) compiles cleanly and silently receives the password in its database variable, the database name in its user variable, and the user in its password variable. That natural order is also the one the ADO connect string follows (Server, Database, UID, PWD), and the new data-access code builds connections from that string.

I could fix each call site instead. But the odd parameter order would keep inviting the same mistake, so I am moving dbPassword after dbUser and leaving the body alone. Every positional caller still needs a look. Any caller that deliberately matched the old order now has to be reordered, while callers using named arguments are unaffected. A test should feed in input with distinct values for server, database, user and password, then assert that each value comes back in the matching ByRef variable, with provider and integratedSecurity unchanged.